The WinForms code in FPAnalysisTool still uses designer-default or misleading names for some event handlers. These include textBox1_TextChanged on the description text box, groupBox1_Enter on the influence group box, and buttonEIs_Click on the Show Business Processes button. Each handler should be named after the control it serves, so a reader can tell what it handles without tracing the wiring.

Right now textBoxDescription.TextChanged is wired to textBox1_TextChanged and groupBoxInfluence.Enter is wired to groupBox1_Enter. Both bodies are empty. Those names do not match the controls they are wired to. In another form, buttonBusinessProcesses.Click is wired to buttonEIs_Click, which suggests external inputs and not business processes. Nothing is broken at runtime, but the names mislead. I rename each handler to the ControlName_Event pattern: textBoxDescription_TextChanged, groupBoxInfluence_Enter and buttonBusinessProcesses_Click.

Each rename has to touch two places: the method declaration and the += line in InitializeComponent. The summary comment above the text-box handler already warns about this pairing. If I miss one, the build fails. Deleting the two empty handlers together with their wiring is the tidier alternative. I keep them for now, so this stays a pure rename with no change in behaviour. I should search the project for any other references to the old names, which probably exist nowhere else. There is no logic to test. A successful build, plus checking that the business-processes button still runs its close-other-windows code, covers it.